Today, starting a new game only starts the clock. TimeManager begins ticking, the game is flagged as started and ready, and nothing else happens. No scenario, tech tree, laws, events, quests, story chapters or onboarding are set up. The island grid, the first district and its tribes' citizens, the resources, the buildings and the map's resource deposits are all missing, so the player gets an empty world. Starting a game should build all of this from the game's data before the game is announced as starting, so it is playable from the first tick.

Right now PCGameManager injects only PCTimeManager. On start it clears gameReloadingOrQuitting, sets isDuringGame, calls TimeManager.StartTime with the save's tick and time, marks itself Initialized and Started, and fires EventGameStarting. Later it fires EventGameReadyToPlay. No manager that owns content is asked to do anything, and that is why the world comes up empty. The installer now binds the data assets by name, and by type when a type has only one asset. The host builds the scene roots: the terrain grid controller, the world object controller, the cluster and citizen view controllers, and the rest. So the managers can now be injected, and the game manager has to call them.

I'll inject each content manager and the two scene controllers I need, PCTerrainGridController and PCWorldObjectController. Then I'll add one private method, SetUpContent, that calls each manager's SetUpNewGame in a fixed order. I call it right after StartTime and before Initialized is set and EventGameStarting fires, so anything listening for the start event already finds the content in place. An option the code suggests is to have each manager subscribe to EventGameStarting and set itself up. I'm not doing that because the order matters and event subscription order is fragile. Progression comes first: scenario, tech tree, laws, game events, quests, story chapters, onboarding. The island comes next: terrain grid, logistics, deposit groups. Clusters come after that, because CitizenManager.SetUpNewGame takes whatever ClusterManager.SetUpNewGame returns, which is probably the first district. Citizen influence, resources, resource deposits and buildings follow. Explicit calls make that dependency visible and keep it compile-checked.

Last, I ask TerrainGridManager.GetDepositSpots for its position/deposit pairs. For each pair I look up the tile through TerrainGridController.GetTile and create the structure with WorldObjectController.CreateNewStructure at the tile's CenterPosition, with deductResources false. Placing a map deposit must not charge the player. I still need to check what the other positional arguments mean, the zeros and the true flag, against that method's signature. I also need to confirm that GetTile cannot return null for a spot the map defines. If it can, this throws during start.

Edge cases: this path also runs when LoadingFromSave is true. Setting up a fresh game on top of loaded state might double content. I need to check whether the load path restores these managers separately, and whether the call should run only for new games. The scene controllers are MonoBehaviours resolved from the scene roots. They have to exist when StartGame runs, and that depends on the host adding them before Context.Run.

A test through the host should start a new game and check several things by the time EventGameStarting fires. The tech tree and scenario should be populated. A first cluster should exist with citizens. Resources and buildings should be set up. One world structure should exist per deposit spot, placed at its tile's center, and the player's resources should be the same as before the deposits were placed.